When a fleeing AI ends its runaway at the screen edge rather than by reaching safety, the behaviour change after the flight can be started a second time. An AI that is already safe can also still react to touching the edge and jump. Each finished flight should trigger exactly one post-runaway change, however it ended.

Right now `isSafe` does two jobs. It ends the flight, and it guards against starting `ChangeBehaviourAfterRunaway` again on later frames. The edge branch sets `hasTouchEdgeScreen` and may roll `percentJump`, but it does not set `isSafe`. So a flight that ends at the edge is not covered by that guard, and the else branch can probably still start a second coroutine. The edge check also runs even after the AI is already safe, which can make it jump again for no reason.

I'll put the edge check behind `!isSafe`. I'll also replace the bare `isSafe` guard with a small helper that reports whether the runaway has finished by either route, presumably `isSafe` or `hasTouchEdgeScreen`. I prefer this to setting `isSafe` inside the edge branch, because that flag means "reached safety" and other code may read it with that meaning. I still need to check where `hasTouchEdgeScreen` is reset, so a later flight is not blocked. A test should check that exactly one coroutine starts per flight on both the safe exit and the edge exit, and that a safe AI never takes the edge jump.